Loading relocate records fails or comes back incomplete. The relocate entity reads columns that live on the SheepEvent row, and the Where strings used to filter relocates name [SheepEvent], but the query does not bring that table in. Relocate lists also need the flock's name, not just its id. Relocates should load with their event data and flock name.

I expect this factory currently falls back to the base SelectAll, which probably selects only from its own table. Every query built on it then misses the SheepEvent columns the entity reads. Any Where fragment that refers to [SheepEvent] points at a table that is not in the FROM clause, so the query errors. There is also no route to FlockName, since the flock is only reachable through the event's FlockId.

I will override SelectAll rather than hand-write SQL. I will build it with SelectStatement and FromStatement, using the table names and key columns from EventFactory and FlockFactory and the select columns from EventFactory, so the lists stay in step with those factories. The relocate key joins to the event key, and FlockId joins to the flock key. From the flock table I only want FlockName.

I still need to check two things in FromStatement. First, whether it qualifies "FlockId" against the event table. Second, what join type it emits, because an inner join would drop relocates whose flock is missing. DbTableHierarchy stays as it is.

A test should load relocates with a [SheepEvent] filter and confirm that the event fields and FlockName are filled in.